At low frame rates the chase camera goes unstable. When frames take a long time, the spring that pulls the camera toward its target overshoots further on every frame until the camera flies off and loses the player. The clamp on the frame time only stops a single long stall from flinging it. It does not help a game that runs slowly all the time. The camera should follow the player smoothly and stay bounded at any frame rate. Its settling behaviour should look the same whether the game runs fast or slow.

Right now Update turns Globals.timeElapsed into seconds by multiplying it by 0.001. It caps the result at maxTimeLag, which the comment gives as 0.5. Then it does one semi-implicit Euler step of a damped Hooke spring. It computes the force from the stretch toward desiredPosition and from the velocity, divides by mass, updates velocity, and then moves position by the new velocity. With large stiffness and damping per unit mass, one step near 0.5 is far outside the stable range of that integrator. The damping term alone can flip the velocity's sign and grow it, so the oscillation widens frame after frame. Lowering maxTimeLag would not fix this. It would make the camera lag behind at low frame rates.

My plan is to keep the clamp and then use up the clamped time in slices of at most 0.05. I run the same spring step inside a loop, with the step set to the smaller of the time left and 0.05. That keeps every integration step in a stable range. The final partial slice still uses the exact leftover time, so the total simulated time matches the frame. The loop stops once timeLeft is no longer positive, so a zero or negative elapsed time does no steps. The clamp limits one frame to about ten slices. UpdateWorldPositions and UpdateMatrices still run once per frame, outside the loop. The step comment needs updating now that "step" means a slice, so the clamp comment talks about an update instead.

A test should check that at a frame time of 0.5 the camera converges to a fixed desiredPosition with its distance shrinking, rather than diverging. It should also check that one 0.1 update matches two 0.05 updates.